The tieback routines in the tieback module still take the stage as the old stage class, while the deep calculator and the design section have moved to the newer stage settings type. The strip-surcharge, spring-setup and load-factor code now work with that type, so the tieback capacity and resistance calls cannot be handed the same stage object without a mismatch. I want the tieback resistance and capacity functions to accept the same stage type as the rest of the calculator, so one stage object can flow through a whole calculation and the tieback results stay as they are today.

Today Tieback_R, tf_R and both Tieback_CAPG overloads declare MyST ByRef as MOD_StageClass.Stage. The surrounding calculator code, such as Calculate_StripSurcharge(s), SZ_StripLoad, LoadFactor_StripSurcharge, SetUp_SoilSpringStrengthsOneStage_BASE, SetRightSideSprings and ResetCalculated, now takes StageListHelpers.StageSettings. Any caller that holds a StageSettings and reaches the tieback routines would hit a type mismatch. That mismatch is what I need to remove.

I could keep the old signatures and convert at each call site, or add overloads that build an old Stage from a StageSettings. I don't like either. MyST is passed ByRef, so a temporary copy would quietly drop any writes the routines make back to the stage. Parallel overloads would also leave two stage types alive in the tieback module. Changing the parameter type directly matches how the other modules were migrated. The only thing that changes in the signatures is the parameter type. MyN, dx, MyTB, GWT, MyB, nF, MyU, MySoils and tempUserCode keep their positions and types. The two Tieback_CAPG overloads differ only further down their parameter lists, so I have to change both together so their signatures stay distinct in the same way as now.

The bodies still need a careful look. Elsewhere some members were renamed along with the type: SurfaceL became LeftSurface, Water became WaterData, and the reset code now clears UseReferenceFactors where it used to clear FlowNetIsCalculated. If the tieback bodies reach into MyST for surface points or water levels, those accesses probably need the same renames. Anything they pass MyST on to, such as ModMain.Y_Surface, needs checking for which type it expects. Every caller of these four functions also needs checking so that it now passes a StageSettings.

Beyond a clean build, a test should confirm the tieback results do not change. For a fixed stage, boring, soils and tieback, Tieback_R, tf_R and both Tieback_CAPG overloads should return the same values as before. Any ByRef outputs such as MyU should come back unchanged too. A tieback of a type other than 0 should still make Tieback_R return 0.